The defibrillator menu's "watch an ad" button ignores the ad cool-down. Once a player has died through the menu, the button shows up again on the next death even when the stored "TimeADS" moment is still in the future. The button should appear only when ads are enabled for this death and either no cool-down is stored or the stored one has passed. That way the cool-down actually limits how often the ad is offered.

Right now ShowMenu runs two checks in sequence. First, if PlayerPrefs has "TimeADS", it parses the value and turns BtnADS on or off depending on whether that time is at or before TimeManager.DataNet. Then it checks the static showAds flag and sets BtnADS from that alone, so the cool-down result is always overwritten. The die handler sets showAds to true, which means after one death through this menu the button comes back no matter what the cool-down says.

The fix is to make the result the AND of the two conditions. I reverse the order: showAds sets the starting state, and the cool-down check runs afterwards and can only hide the button, when the parsed time is strictly later than DataNet. I could compute one boolean up front, but keeping two short blocks fits the current style. The ordering still makes sense if the comment says the cool-down runs last so it can veto. When no key is stored, showAds decides alone. When the time equals DataNet, the cool-down counts as passed, the same as the old <= comparison. Parsing still uses DateTime.Parse with no guard, so a bad stored value would throw just as it does now; I'm leaving that unchanged. I'll update the summary comment and the comment in the die handler so they say that re-arming showAds still waits out the cool-down.

A test should set a future "TimeADS", set showAds to true, and check that BtnADS is hidden. It should also check that a past or missing key lets the button show when showAds is true, and that showAds set to false hides it either way.